The centre Play button in the main navigation bar turns non-interactable whenever it is not leading to the map. Players see a dead button there. It should always stay usable. It should lead to the game modes normally, and show a map icon while it leads back to the map, so its purpose is visible.

Right now MainNavView.UpdateMainButton(bool enabled) just sets mainButton.interactable. The menu controller's UpdateMainButton computes two flags. One is true when the play menu is in GameMode while on the Play tab. The other is true when the play menu is on Map while on another tab. It then probably passes the combination in, so the button greys out everywhere else. The button's onClick already routes through the nav buttons with a menu state, so disabling it is the only thing blocking use. I'll replace the Button reference with a mapIcon GameObject. I'll rename the parameter to toMap and toggle the icon's active state instead of interactability.

The controller's meaning shifts. True now means "leads back to the map", and its comment needs to say so. I still need to check that its click handling really sends the player to the game modes in the false case. The prefab has to be rewired from mainButton to the new icon object. A test should check that the icon shows exactly in those two cases and that the button stays clickable throughout.